The exact-type annotation test asserts that filtering testObj's annotations by an ITestAnnotation returns testObj itself. That is wrong: the result should be the annotation assigned to the object. The test should assign the annotation to the attribute definition and expect that same annotation instance back. This keeps it a real check of the lookup, not of an accidental behaviour.

Today the exact-type test creates an annotation, testObj and an IAttrDefX bound to objType, but never links the annotation to anything. It then calls testObj.GetAnnotations(annotation).Single() and uses AreSame to require that the single result is testObj. That expectation makes no sense for an annotation query; it only passes if the lookup returns the queried object instead of an annotation. The sibling test further down uses the same setup and asserts that the same call returns nothing. The two tests contradict each other on identical setup.

I will call attrDef.AssignAnnotation(annotation) inside the setup transaction and assert AreSame(annotation, annotationObj). Using AreSame and not AreEqual keeps the check strict on instance identity. The empty-result test stays as it is, but its comment should say that the difference is the missing assignment. Whether GetAnnotations itself already resolves through the attribute definition still needs a look. If it does not, this test will fail until that path is fixed.